User's storage keys are hidden behind private constants, so the persisted format isn't visible where the dictionary is read and written. Other storable types probably write keys inline. Make the keys readable at the point of use without changing the stored format.

Right now User keeps four private constants, UIDKey, NameKey, LevelKey and BattlePointsKey. They map to "uid", "name", "level" and "battlepoints". FromStorage indexes the dictionary through them, and ToStorage builds the dictionary with them. They are private, so subclasses that override these virtual methods can't reuse them anyway. All they add is an extra step between the reader and the actual schema. I'll drop the constants and write the literal keys directly in both methods, which probably matches how the other storable types are written; that still needs a look.

The real risk is drift. With two copies of each literal, a typo on one side would break the round trip without any warning. The exact strings also have to stay as they are, or existing stored data won't load. The casts stay the same: string for UID and Name, int for Level, long for BattlePoints. A test should pin the key set ToStorage produces to exactly those four names. It should also check that FromStorage(ToStorage()) restores every property.